The simulation code works, but it is harder to read than it should be. Some names say the wrong thing: in the save-state manager, a null check on a snapshot is held in a flag called `inPhysics`, and the "hide the save label" test is stored as `useSaveText`, so they read as different conditions from what they check. Event subscriptions and one-line helpers also carry needless noise. I want these spots tidied so they read as what they do, with no change in behaviour.

Right now `Update` stores `CanMakeSaveState()` in `hasSetup` and returns when it is false. It then sets `useSaveText` when `saveText` is not null and more than `SAVE_TEXT_ACTIVE_DURATION` has passed since `saveTextFirstActive`, and in that case it hides the label. So the flag really means the label has expired, not that it should be used. `WriteDataSegment` calls the null check `inPhysics`, which has nothing to do with physics. `ReadDataSegment` copies the result into a local only to return it.

I'll check the guard inline, rename the expiry flag so it says "expired", check `data != null` directly, and return the read result straight away. The strict `>` comparison and the null guards stay exactly as they are. The constructor wraps each handler in `new System.Action(...)`. A plain method group does the same job. Other subscribers already pass method groups to `eventBus.On`, for example `OnGamePaused`, which takes a `PauseMenu`, so there is probably more than one overload of `On`. I need to build to confirm the parameterless handlers still pick the `Action` overload without ambiguity.

The same kind of cleanup belongs in the sibling simulation classes, which have the same wrapped subscriptions and temporaries. Elsewhere there is a handler named `OnPhysicsStop` that is subscribed to `GAME_PHYSICS_START`, and a constructor whose body does nothing useful; both are worth fixing at the same time. Tests should confirm that behaviour holds: a null snapshot writes nothing, the label stays visible until the duration is strictly exceeded, `Update` does nothing when `CanMakeSaveState()` is false, and every subscribed handler still fires on its event.